In the beam calculation note, an intermediate support's reaction does not equal the sum of the shears on either side of it. In the two-span example, support 2 should come out near 67.8 kN (31.71 + 36.09), but it doesn't. The reported reaction is wrong whenever adjacent spans have different lengths.

For an intermediate support (i > 1 and i < Nbapp), Ry(k, i) is taken as V(k, i, 0) minus V(k, i - 1, ib). The second term should be the shear at the right-hand end of the span to the left of support i, with ib = Truncate(Lcx * 100) being the index of that end point. Today ib is computed from PlanCont(i - 1). From the way V's span index lines up with PlanCont, that is probably the span to the right of the support, not the left one. When the two spans differ in length, the code therefore reads the left span's shear at the wrong abscissa. It may land mid-span, or past the span's real end.

The fix is to take the length from PlanCont(i - 2), the span whose shear is actually being read. The guard i > 1 keeps that index at 0 or above. I make the same correction in both loops that carry this formula, because they repeat the identical calculation. I leave the first and last support branches alone. A test should pin the support 2 reaction of the two-span example to about 67.8 kN within 1%.